The enemy attribute that chains player monsters and blocks their active skills miscounts when a monster is unlocked. Both the original and the v2 version lower the chained-monster count on every unlock, even for a slot that was never chained, so the count drifts low. In v2, unlocking a monster also leaves its stacked chain effect on screen, because only single chain effects are cleared. The count should track only monsters that are actually chained, and unlocking should remove whichever chain effect style is in use without breaking later chain-count updates.

Both `BlockActiveSkillEA` and `BlockActiveSkillEA_v2` keep `addCount`. It goes up in two places: where a slot is first chained, and in the restore path that rebuilds chains after a merge. In each case the slot gets a `DelayEffect` coroutine and `playerCanUseSkill.SetFalse(this)`. The unlock path loops over slots, marks `_unlockedIndex[i]`, calls `SetTrue(this)` and then always runs `addCount--`. Nothing in that branch checks whether this attribute ever chained the slot. So unlocking a monster that was never chained, for example because its element or race did not match, still lowers the count. `addCount` then no longer matches the number of chained monsters and can probably go below zero.

The fix is to record which slots this attribute has chained. I am adding a per-slot boolean array beside `_unlockedIndex`, sized 6 to match it. I set it wherever `addCount++` happens, in both the first-chain and restore paths of both classes. In the unlock path I decrement only when the flag is set, and I clear the flag at that point. Clearing it makes a second unlock of the same slot a no-op for the count, and a slot chained again after a merge can still be counted and uncounted correctly. I considered reusing `_unlockedIndex`, but it means "this slot has been freed and must not be re-chained", which is a different state. A slot can be both not chained and not unlocked. I also considered reading `playerCanUseSkill` back, but other sources probably also toggle that flag, so it cannot tell whether this attribute was the one that locked the slot. Clamping `addCount` at zero would only hide the drift.

The v2 unlock loop has a second problem. Its comment says only single chain effects are searched, whichever effect style is in use. When the stacked style is active, the entry in `chainEffect2` for that monster is never unlocked or removed, so the chain graphic stays on a monster that can already use its skill. I am adding a matching loop over `chainEffect2`. It compares against `PlayermonsterInstance`, the name that type uses, and calls `UnLockEffect()`, then sets the entry to null, the same way the single-effect loop does.

Nulling entries in `chainEffect2` affects other code. The method that lowers `_chainCount` loops over every `chainEffect2` entry and calls `UnLockChain(_chainCount)` with no null check. Once an unlock has nulled an entry, that loop would throw. So the loop has to skip null entries. The same loop checks `_chainCount <= 0` after the call, and skipping a null entry leaves that check alone for the remaining entries. Other places that iterate `chainEffect2`, or clean it up on reset, still need a look to confirm they tolerate nulls. I also need to check whether any reset or teardown path clears `_unlockedIndex` and should clear the new array too.

Order inside each chaining branch is not critical. In the restore path I set the flag right after starting `DelayEffect` and before `SetFalse`, and `addCount++` follows in the same block. The flag only has to be set before any unlock can run.

A test should chain some slots, unlock a slot that was never chained, and check that `addCount` is unchanged. It should unlock a chained slot twice and check that `addCount` drops by exactly one. It should chain slots, run the merge restore, then unlock them and check that the count returns to zero. For v2 with stacked effects, it should unlock a monster and confirm its `chainEffect2` entry is released and nulled. It should then lower `_chainCount` and confirm the remaining entries still receive `UnLockChain` with no exception.